The carrier-position update in CarrierChangeDlg names its packet IDs through a short, context-dependent `ID.ePACKET_ID` path. Other client code sending flatbuffer packets is moving to the fully qualified packet-ID enum. This send should follow suit, so it still resolves to the intended game-protocol IDs and reads consistently with the rest.

The carrier position update builds a GS_CARRIER_POSINDEX_UPDATE_REQ with the user's UID and a vector of carrier positions. It then calls NFlatBufferBuilder.SendBytes with ID.ePACKET_ID.GS_CARRIER_POSINDEX_UPDATE_REQ and the matching ACK. The bare `ID` prefix only works because of how the surrounding usings and namespaces happen to resolve. Across the codebase, sends are being qualified as PROTOCOL.GAME.ID.ePACKET_ID, and COMMON and GAME types are becoming PROTOCOL.COMMON and PROTOCOL.GAME. If that short alias goes away or becomes ambiguous, this call probably stops compiling or binds to the wrong enum.

I'll qualify both enum arguments in full rather than add a using alias. Every other touched call site is being spelled out the same way, and an alias would reintroduce the ambiguity. The enum members, the builder lambda, and the trailing `true` argument stay as they are. Behaviour shouldn't change, so a build that compiles cleanly is the main check. A test could also confirm that the REQ and ACK IDs passed to SendBytes equal the PROTOCOL.GAME values.